The style-building code casts markup extensions to IMarkupExtension before calling ProvideValue, even where the variable's own type already exposes that method. The casts add noise and hide what is being resolved. Calls should read directly on the extension, with the same build-time resolution as before.

Right now this file calls ProvideValue in two places: on the general `extension` when registering a value with its line and position, and on `basedOnExtension` when resolving the BasedOn style. In both places the receiver is wrapped in an explicit IMarkupExtension cast. The other style files do the same with StaticResourceExtension instances and similar variables. The cast probably does nothing there, because the declared types already offer a ProvideValue that takes the service provider. It only makes the lines longer. A similar redundant `(object)` cast around RegisterSourceInfo arguments is also being cleaned up elsewhere.

I'll call ProvideValue on the variable directly. The one thing to check is that each variable's static type has an accessible ProvideValue(IServiceProvider). If one only implements it explicitly, or returns a more specific type, then removing the cast could change which overload gets called or stop the code compiling. So I need to look at the type of `extension` and `basedOnExtension`.

Resolution should stay exactly as it is. "EntryFieldStyle" still has to be reachable when the method runs, and source info is still registered only when none exists yet. A test should pin down that the resolved BasedOn and static-resource values, and their source info, match what they are today.